The shared SQL builders that turn a Hashtable into an Insert or Update statement write column names bare, as in Insert Into T(Day,Money) or Set SalaryID=N'16'. Any column whose name is a T-SQL keyword or is otherwise not a plain identifier breaks the statement or changes what it means. Every generated column name should be delimited with square brackets, in both the Insert column list and the Update Set list. Values must keep their current form: numbers, dates, NULL, GetDate() and N'...' strings. Text that begins with "@", such as a remark mentioning a person, must still be saved as a quoted string.

Today GetInsertSql1 and GetUpdateSql, and the save paths built on them such as bank.Save, emit each Hashtable key verbatim as a column identifier. The keys are sorted: Day before Money, BankType before PartSymbol. Values are formatted by type. Decimals go out raw, DateTimes as quoted 'yyyy-MM-dd HH:mm:ss', empty input as NULL, GetDate() raw, and ordinary strings as N'...' with embedded quotes doubled. The identifiers are never delimited, so a column named after a reserved word, or a name with unusual characters, yields SQL that fails or parses differently. Names like Day, Money, Status, GUID, DateTime and FileName already pass through these builders.

I want to wrap each column name in [ ] where the builders assemble the column list and the Set pairs. That fixes every caller in one place; renaming columns or quoting keys in each caller would touch far more code. The Where clause they generate (Where 1=1 AND ID=3) stays as it is, and so do the Declare @ID and SCOPE_IDENTITY lines. Hand-written SQL next to these calls, such as the "update HR_SalaryTotalOverallCost set ismax=0" tail and the HR_SalaryLevelList insert, also keeps its own form. Key order and value formatting must not move. Names containing "]" are an edge case; I should check whether any key could contain one, though none of the tested keys do.

Many tests compare generated SQL strings exactly, across the bank, salary, education, welfare, file, migration and assessment suites. Their expected text has to switch to bracketed names, including the System_File regex, where the brackets need escaping. In the builder tests I want to pin down bracketed Insert and Update output for decimals and dates. I also want a case with a string value starting with "@" and containing a space. It must come out as N'@张三 请审批' and not be treated as a variable, so that the new delimiting work does not change how values are classified.